The hand-written serializer for GameProtocol has casts that do nothing: one converts a value that is already an int to int, and two convert the object to the interface it already has. They clutter the code and hide what it really depends on. The unknown-field round trip must keep working exactly as it does now.

Write passes obj to ProtoWriter.AppendExtensionData through an explicit (IExtensible) cast. Read does the same for source.AppendExtensionData in its default branch, where unknown field numbers are stored on the object. Field 4 stores (int)source.ReadInt32() into packetCnt. ReadInt32 probably already returns int, so that cast is a no-op. The interface casts are only redundant if GameProtocolNet.GameProtocol implements IExtensible. An explicit cast to an interface compiles even when a non-sealed class does not implement it, and it would then fail only at runtime. Dropping the casts makes the compiler check that GameProtocol implements IExtensible, which is the contract the unknown-field round trip relies on.

I'll remove the casts rather than add helper wrappers or comments, because the plain calls say what happens. I still need to confirm that GameProtocol implements IExtensible and that packetCnt is an int, or the build will break. Behaviour should not change. A test should pin down that a message carrying an unknown field number survives Read followed by Write unchanged, and that packetCnt round-trips.